Three things go wrong with TCOS2 file control parameters. Reading FileType on a directory, whose 85 tag holds one byte, throws instead of reporting a data file. isKeyFile reports a password file (second 85 byte 80) as a key file as well. Creating a linear-fixed or other record file cannot work, because the record length never reaches the card. Directories should read as data files, the key flag should follow its own bit, and record files should be creatable, writable and readable by record number.

The FileType getter checks only that the 85 sub-object exists, then reads fileTypeData[1]. A directory's 85 has a single byte, so that index is out of range and the getter throws. The password and key checks already return false when the value is one byte or shorter, so I am adding the same guard here, plus a null-value check. A short or missing value then falls through to InternalFileType.DataFile, the result the getter already gives when there is no 85 tag. isKeyFile compares the whole second byte with >= 0x40, so 80 (password) and C0 both count as key files. I am changing it to test bit 40 alone. C0 is then still both password and key, and 80 is password only.

generateFileFCP accepts RecordLength, RecordCount and several other arguments but writes only FileSize, the descriptor byte, FileID, a fixed 01 00 type and the ACL. For a record file the card needs the record length inside the 82 tag. When the descriptor is not Transparent, I will write three bytes there: the descriptor, 41, and the record length cast to a byte. The record count needs no tag of its own because the card derives it from the size. Writing a separate count could also conflict with the size, so I leave it out. Transparent files keep the one-byte 82 as before. The cast means a record length above 255 would be truncated, which needs a check against the card's limits. The method comment has to be corrected, since record length is now written.

Tests should pin down the following. A record FCP with size 64 and record length 32 reports isRecord and a RecordCount of 2. It can be created, and a record appended to it reads back as record 1. FCPs with 85 02 01 C0 and 85 02 01 80 give the expected password and key flags. A directory FCP reports FileType DataFile without throwing.